The contact-line test for the spherical tank checks only the state after Initialize: that the gas volume is (1 - fill ratio) of the tank and that the interface's edge sits on the wall. For the variant with the central tube, nothing checks the gravity energy of the starting flat interface. A wrong gravity term, such as one that drops or double-counts the wall's contribution, would go unnoticed until a full run drifts. The test should also confirm, in the tube case, that gravity energy at the start matches the closed-form value for the gas cap above the flat interface.

The test is Job17_ClosedXTankContactLineSurfaceMeetsTheWallAtItsVolume. It loops over the tank with and without the tube. For each case it switches to the free-surface tab, picks the contact-line interface and clicks preview. Then it clicks Initialize and asks the engine, through SendCommand on gSEProcess, to print body volume, wall vertex counts and radial error. Gravity never comes into it. The tube geometry is probably where the wall's share of mygrav is handled with its own constraint integral, so a mistake there would not touch volume or vertex placement.

I want a check after preview and before Initialize, for the tube case only. At that point the interface is flat. For a unit sphere the gas cap above height z0 has V·zbar = pi(1 - z0²)²/4, so mygrav should be -bond·pi·(1 - z0²)²/4. I set bond := 2 and phi := 90, recalc, and read z0 as the average z of vertices on cl_wall_s. I print mygrav.value next to the formula on one "cl_grav" line, then set bond and phi back to 0. The reset matters so that Initialize and the later cl_check run as before.

I parse the text after the "cl_grav " marker up to the line end and split it on spaces. Then I assert the two numbers agree within ±0.002. Reading z0 from the mesh, rather than from the fill ratio, keeps the check apart from any shift in how the preview places the interface. Using the average covers small scatter of the wall vertices. The tolerance has to allow for the faceted sphere. Before relying on this, I still need to confirm the tube really sits inside the cap region, so that the formula holds. The test's summary comment should mention the new gravity check.